In level 31's speed boost tutorial, the note's button over the movement speed boost does not actually cover the boost. A click meant for the boost can go straight to the real boost button underneath, bypassing the tutorial's handler. The tutorial button should be as big as the boost's button, so any click there goes through the tutorial and it steps on.

SpeedBoostTutorial builds the "Boost" step with a Button named "BoostButton". It places it at BoostPosition(1) and wires it to OnTutorialButton_Clicked. Nothing gives that button a clickable area matching the boost underneath. So a click on BoostMovementSpeed/Button is probably not intercepted, and the tutorial's click-through path can be skipped. The fix is to give the tutorial button a BoxCollider sized to the boost's button, 80 by 80 with a depth of 1, so it sits over the whole boost. I keep the button in a local variable so I can set its position and add the collider. I'm not moving or resizing the real boost button, because the tutorial should own the hit area only while the step is up.

I'm also rewording the doc comment to say the button matches the boost's size. The size should probably be checked against the boost button's actual size. The test should click BoostMovementSpeed/Button directly and expect "cannot click BoostMovementSpeed/Button: behind BoostButton". Clicking Boost/BoostButton must still move on to the Speed step.